The code that turns a direction or axis name into an ASCOM.Interface.GuideDirections or ASCOM.Interface.TelescopeAxes value is needlessly roundabout. Each match goes through a reflective helper when a plain conversion of the integer would be enough. The goal is clearer, simpler code in both places, with the same behaviour.

Both lookups use the same pattern. They take the enum type, loop over System.Enum.GetValues as int, and compare System.Enum.GetName against the incoming name. On a match, they call System.Enum.ToObject(enumType, direct) and cast the boxed result back to the enum. That round trip through object adds nothing. The loop variable is already the underlying int, so casting it straight to GuideDirections or TelescopeAxes gives the same value without boxing or a reflective call. I could go further and replace the whole loop with Enum.Parse, but that changes behaviour. Parse accepts numeric strings and comma-separated names, and it throws on no match. Today an unknown name just leaves Gdirection or direction as it was. So I keep the loop and only simplify the conversion.

This cast depends on both enums having int as their underlying type. The existing foreach over int already assumes that, so nothing new is at stake. Nothing else needs to change. A test should check that every enum name maps to its matching value and that an unknown name still leaves the variable unchanged.